The picture-mode setting helpers no longer match the shared code they depend on. The picture-mode text keys have been renamed to shorter, content-based names, and logging now goes through the common logger instead of the old `Log` class. This file still uses the old key names and the old logger, so it stops building with the rest of the settings components. It needs to follow the new names while behaving exactly as before: the same dialog title and button, the same guidance messages for each picture mode, and the same log output.

Today this file reads the AVOC picture mode as an int and casts it straight to `EPictureMode`, then logs both values through `Log.Debug`. `ShowMessageBox` builds a one-button `MessageBox`. The button text comes from `ResourcePictureMode.ETextType.BUTTON_OK` and the title from `TITLE_PICTURE_MODE`. The message builder switches on the mode. For `PcGameHdr`, `Senior`, the AI branch that uses `menuPathText`, and `SeeColors`, it fills a format string with the picture-mode title, the mode's own name, and a third text: the guide text, the menu path for the AI branch, or the mode's name again for `SeeColors`. Otherwise it calls the menu-enable checker. If that call fails, it logs through `Log.Error` and returns false. If the menu is disabled, it replaces the message outright with the `TOOLTIP_EXPERT_SETTING` text.

The need comes from outside this file. The resource enums use PascalCase names that describe the string's content, such as `Ok`, `PictureMode`, `Game`, `Senior`, `SeeColors` and `ExpertSettings`. Logging has moved to `Common.Logger`. The sibling settings components are being moved over the same way: the PIP dialog, the sound-mode messages, the subtitle checks, and the picture menu title and tooltip. Until this file follows, it refers to names that no longer line up with the rest of the component set.

I could add the old constant names back to the enum as aliases, or hide the logger change behind a using alias. I'd rather not do either. Aliases keep two names for one string alive and let new code pick either. A logger alias makes this file look different from its neighbours, which now call `Common.Logger` directly. So I rename each reference to its new member and call `Common.Logger.Debug` and `Common.Logger.Error` directly. The log message text stays exactly as it is, so log output is still recognisable.

The main risk is mapping a key to the wrong string. Each new member has to be the same text the old one produced. For example, the sound-mode file also moves a game-related key to `Game`, so I should check that `Game` really is the mode name the old `MODE_GAME` gave. The same check applies to `ExpertSettings` standing in for the old tooltip key. In the `SeeColors` case the same key fills two placeholders. That must stay true, so both arguments become `SeeColors`. The format strings keep their argument count and order; only the keys change. Two keys, `MESSAGE_PICTURE_MODE_GUIDE` and `MODE_AI`, keep their old spelling in my edit. I still need to confirm that the enum defines them under those names. If they were renamed too, this file will not compile until they are updated.

Nothing else in the logic changes. The cast still sends unknown codes to the default branch. A failed checker still returns false with no message. A disabled menu still gets the replacement message and not a formatted one. Beyond this file, any other callers of the old `ResourcePictureMode` names or of `Log` across the settings components probably need the same treatment. A project-wide search for the old identifiers should confirm that none remain.

A test should pin down the text each path produces. The message box title and button should equal the resource text for `PictureMode` and `Ok`. Each handled mode should format the title, the mode name and the guide or menu path in the expected order, and `SeeColors` should repeat its name in the last two slots. A disabled menu should yield the `ExpertSettings` text unchanged. A failing checker should return false and log one error through the common logger.